Cleanup pass over this code-behind. Several comments point readers to specific line numbers ("line 118", "Line 175") that no longer match the code, so they mislead anyone trying to follow the logic. There are also leftovers that make the code harder to read: local variables that are assigned but never used, and a short-lived alias for a popup menu that adds nothing. The wanted outcome is code whose comments stay correct as lines move, with no dead locals. Behaviour must stay exactly the same; this is readability work only.

In the import loop, a comment says the target row is added before validation and must be removed again "(line 118)". In the quarter-end calculation, another comment says "Line 175 then subtracts 10 days". Both refer to lines by number. That breaks as soon as anything above them is edited, and they probably already point at the wrong place. I'll describe the location by role instead: "in the catch" for the first, and "the next line" for the second, since the subtraction comes right after the AddMonths call. The example arithmetic in that comment (10 Feb, (2-1)%3 = 1, 10 Apr, then 31 Mar) stays as it is, because it explains the computation, not the line layout.

In the ActList and CommentList copying loops, each iteration does Rows.Add with an object array, casts the result to a typed row, and stores it in a local called row. Nothing reads that local before the loop moves on. I'll drop the assignment and the cast and just call Rows.Add. The `as` cast could never throw anyway; at most it gave null, which was never used. So removing it changes nothing at runtime. The row is still added to dataSet1, and the later Update calls on the ActList and CommentList table adapters still see it.

In the tree's right-click handler, both branches declare a local pm, set it to pmFolders or pmReport, and call ShowPopup on it. The alias hides which menu is shown. Calling pmFolders.ShowPopup and pmReport.ShowPopup directly is clearer. The Enabled settings for biRenameFolder and biDeleteFolder, and the screen point passed in, stay as they are. I considered collapsing the two branches into one that picks a menu and shows it. But the branches also set the button states differently, so keeping two explicit calls is easier to read.

This belongs with the same tidy-up in neighbouring files: a redundant repeated checkReady condition, unnecessary casts, unclear handler and variable names, an unused adapter, and hard-coded loop bounds. I only need to keep this file consistent with them. Because some event handlers elsewhere get renamed, the designer wiring for those handlers needs a look so the events still connect. Nothing in this file changes a public signature.

There is no behaviour to pin with a new test; the goal is identical behaviour. What I'd confirm is that the project builds without unused-variable warnings at these spots. A quick manual check should cover the following. An import still removes the pre-added main row when validation fails. Activity and comment rows still copy over with the id found through reserve2. Right-clicking a folder node and a report node still shows the right menu, with the rename and delete buttons enabled as before.